In the equipment panel, double-tapping an equipped slot (main weapon, off-hand, head, chest, feet, wrist, and the ring and talisman-style slots) clears the slot and runs the shared list operation. That shared operation, and the item-info display, cannot tell the slot double-tap unequip apart from its other callers. I want the slot unequip path to state which behaviour it wants, so extra behaviour meant for other callers does not fire here.

Today each slot handler, when bDblClick (or _repeat for the fu slot) is set, resets the slot renderer's mainTexture to the IMAGEPATH placeholder and calls OnListOperate(false, 0). The ring and fu-slot handlers also call SetItemInfo(item, false) when a real item sits in the slot. Both routines are shared with other callers, and the two existing arguments do not tell them whether this is a plain slot unequip or some other flow. So they probably cannot skip behaviour that only suits other callers. I am giving OnListOperate and SetItemInfo an extra boolean and passing false from every slot double-tap site: m_weaponMain, m_weaponAdd, m_MRBT_Tou, m_MRBT_Xiong, m_MRBT_Zu and m_MRBT_Wan here, plus m_MRBT_Jie and m_MRBT_Fu in the other partial file.

I could add the parameter with a default value. I prefer to make it required. Then the compiler flags every existing call, and each call site has to state its intent, so none silently picks up a default. That means every other caller of OnListOperate and SetItemInfo in the other files also has to be updated, and each needs a look to decide whether it should pass true. The bodies of both methods still need a look to confirm the new flag gates the right branch. A test should double-tap each slot and check three things: the placeholder texture comes back, the list operation still runs with false and 0, and the behaviour tied to the new flag does not run on this path.